Several bugs show up when levels are loaded and played. Item-complete speech bubbles are sometimes shown again, or suppressed, because the check looks at the wrong command. Spawning the avatar crashes in a level that has an end marker but no start marker. After a new level is built, the camera can reuse positions remembered from the previous level. Each level should behave on its own.

In the item-complete handling, the repeat check compares each entry of triggeredItems with displayChallengeCommand.link. It also adds that link to the list when the command type is "Say". The decision is really about the trigger being fired, and displayChallengeCommand probably does not refer to it here. So the wrong link gets recorded and the "Say" test reads the wrong command. I will use trigger.commands[0] for the comparison, the type check and the recorded link. This assumes every trigger here has at least one command. That still needs a look, because an empty commands list would throw. A test should fire the same Say trigger twice and expect only one bubble, and should check that two different triggers each fire.

When the avatar is placed, the direction code dereferences _startMarker whenever _endMarker exists. I am making that branch require both markers. A level with only an end marker then falls through to the existing branches, which I have not changed and which only test _startMarker, so dir probably stays zero. In level setup, _cacheCamPos and _cacheCamTargetPos keep their values from the last level. I clear them to null once the camera is locked and before the items are processed, so the camera logic starts fresh. A test should load two levels in a row and check that the camera in the second does not start from the first level's cached positions.